The sync manager in inReach.Sync is cluttered with LINQ calls that spell out their generic type argument even though the compiler can infer it. Examples are ToArray<int>() on the parsed firmware version parts, FirstOrDefault<FileAppender>() when looking up the log file appender, and Count<SyncTaskStep>() / Count<DeviceCommandsModel>() when sizing sync steps and device commands. These explicit arguments add noise and make the code harder to read and maintain. I want these calls in their normal inferred form, with no change at all in behaviour.

Across the sync manager, several LINQ extension calls pass their type argument explicitly. The firmware version is split on "." and each part is run through int.Parse, then turned into an array with ToArray<int>(). This happens in two places. _findLogFile takes the root logger's appenders, filters them with OfType<FileAppender>(), and picks one with FirstOrDefault<FileAppender>(). The step-building code reads _syncSteps.Count<SyncTaskStep>() to get an insert index. It also checks cmds.DeviceCommands.Count<DeviceCommandsModel>() > 0 twice: once to decide whether to add a device-commands step, and once inside the UnassignedDevice check that leads to rest.CheckDeviceOwned.

Each of these type arguments is already fixed by the source sequence. The select produces ints. OfType<FileAppender>() yields FileAppender. _syncSteps holds SyncTaskStep, which the Any lambda typed as SyncTaskStep confirms. DeviceCommands is probably a sequence of DeviceCommandsModel. Type inference resolves the same overloads, so I can drop the explicit arguments and leave everything else exactly as it is.

I considered going further. Count() > 0 could become Any(), and if _syncSteps is a List, Count() could become the Count property. I am not doing either. Swapping to Any() changes how the sequence is enumerated, and the property would rely on the concrete type of _syncSteps, which I would need to check. Either change goes beyond a purely cosmetic cleanup. Keeping Count() guarantees identical semantics, including at the insertIndex site, where the value is a position used later when RemoveSyncData is inserted.

The edge cases stay the same because the same methods are called. A firmware string with fewer than three numeric parts still throws, as the existing comment says. A repository with no FileAppender still returns null from FirstOrDefault, and the null branch still applies. A null or empty DeviceCommands still skips the commands step, and skips the ownership check unless a Firmware step is present. The one risk is inference picking a different overload. That could only happen if DeviceCommands were typed as something other than a generic enumerable, so I should confirm that its declared type lets Count() infer DeviceCommandsModel. No other files need to change. Existing tests should cover this: parsing a three-part firmware version, the ordering of steps around insertIndex, and adding the commands step only when at least one command exists and calling CheckDeviceOwned only for an unassigned device with a Firmware step or at least one command.